The test helper that plays a game until the result popup appears taps every target it saw on one earlier screen. When one tap takes another target away, such as Remote's arrow step giving way to the location cards or a chosen card ending the round, the next tap fails and the run breaks. Reading a score or round shown as "Score: 12" also fails. Game tests should play through to the result and read those numbers reliably.

Right now the loop checks each target against the `screen` string it read once, using `Contains(target + " ")`, and then calls `Phone.Tap`. That snapshot goes stale after the first tap. A target that has just vanished or stopped taking input still looks present, and the tap probably throws `InvalidOperationException`. The substring test is also loose: a name can match inside another name or inside label text. I'll move the tapping into a public `TapAny(params string[])` so the game tests can reuse it for single rounds. It reads `Phone.Show()` again before each target and matches `"  " + target + " "`, which probably ties the match to the indented start of an element's entry in the dump. Even a fresh read can race with a fade or a disable, so I'll catch `InvalidOperationException` and skip that target rather than fail.

`NumberAfter` currently only trims whitespace before taking digits, so text like "Score: 5" gives an empty string and `int.Parse` fails. Trimming both ' ' and ':' fixes this. The new `Round` and `Score` readers in the tests depend on it. Tests should show that Remote, where `btnArrowR` comes before the cards, plays through to its result. They should also show that score and round numbers parse with or without a colon.